When TDateRangeDialog is created through its metaclass factory held in a base-typed reference, the result is a plain TGraniteDialog, not a TDateRangeDialog. Code that picks a dialog class at runtime and calls CreateInstance on it should get the derived dialog it asked for.

At present the TDateRangeDialog metaclass declares CreateInstance as virtual new. That starts a fresh virtual slot and hides the base method rather than overriding it. The base TGraniteDialog metaclass declares CreateInstance as public virtual, returning object. A caller holding the metaclass as the base type reaches the base slot and gets a plain TGraniteDialog. This defeats the reason for a virtual factory: whoever picks the class at runtime expects polymorphic construction. The signatures already match, so I'll switch the member to override, which puts TDateRangeDialog's factory into the base slot.

The doc comments on both metaclasses say derived factories hide the base one, so I'll update them to say override. Other derived metaclasses that use the same virtual new pattern probably need the same fix, and I still need to check for them. A test should resolve the TDateRangeDialog metaclass, call CreateInstance through a TGraniteDialog-metaclass-typed reference, and assert that the result is a TDateRangeDialog. It should also check that calling through the base metaclass itself still yields a plain TGraniteDialog.